The scanner calibration window's code-behind has some small readability problems that make it harder to maintain. The handle is compared against a raw cast zero and copied through a redundant temporary with a needless cast in two places. A URI local is declared as null and then assigned on the next statement. The calibration result variable has a misspelled name, and the decoded scan message has a vague name. I want these cleaned up with no change in behaviour, so the message handling and capture logic are easier to read and review.

This window keeps its native handle in m_hWnd. It sets it in OnSourceInitialized and again in SetCaptureAfterResume, and in both places it reads helper.Handle from a WindowInteropHelper. Each time the value goes into a local hwndIP and is then cast to IntPtr when assigned to m_hWnd. helper.Handle is already an IntPtr, so the temporary and the cast do nothing. The activation handler checks m_hWnd against (IntPtr)0 before calling WScan.SetCapture(). That works, but IntPtr.Zero is the usual way to write the same check and makes the "handle not yet stored" test clear. None of this is a bug. The work is purely about readability.

For the handle, I assign helper.Handle straight to m_hWnd in both places and compare against IntPtr.Zero. Both forms give the same value, so the guard behaves exactly as before: SetCapture only runs once OnSourceInitialized has stored a non-zero handle. I thought about moving the shared handle-reading code into a helper method, since it appears twice. It is only one line once the temporary is gone, though, so a helper would add indirection for little gain. I leave both call sites inline.

In ChangeScannerImg, imgUri is declared as null and then set to the default pack URI right away. I merge these into one declaration with the default value. The switch on deviceName still replaces it for the "Ultra A8 Scanner PP" case. The comment above the assignment already describes the default-then-override pattern, so it stays where it is. I need to check that the declaration still comes before the switch and that no branch relied on imgUri being null, and the flow shows none does.

In WndProc, the registered message handler casts wParam to WSScan.SCAN_MSG and stores it in msg2. That name says nothing, and with hwnd/msg parameters nearby a reader could mistake it for the window message. I rename it scanMsg and update the log line and the switch that use it. In the SCAN_MSG_CALIBRATE branch, calibrateRsult is a typo. I rename it calibrateResult everywhere in that block: the log message, the GetCalibrateErr call passed to ShowMessageBox, and the comparison with ALL_FINISHED that decides whether to Close(). The logged text is built from the enum value, not the variable name, so the log output does not change. Only the source reads better.

Edge cases are few because these are local renames and equivalent expressions. I need every use of each renamed local inside its scope updated, or the build fails. The compiler will catch any I miss, so the risk is low. The casts on lParam and wParam stay exactly as they are, so the enum decoding is unchanged. I do not touch the exposed m_hWnd field or the names of the WScan methods that other code might call.

A test should confirm the behaviour is unchanged. Activation before OnSourceInitialized must not call SetCapture, and activation afterwards must. After a resume, SetSecondardCaller must receive the current window handle. A calibrate message carrying ALL_FINISHED must show the result box and close the window. Any other result must show the box and leave the window open for another try. These checks are probably done by hand or with a stubbed WScan, since the window depends on native scanner messages.